When the point style of a chart line is changed through the in-place combo box, the list cell shows the raw enum-style name of the marker style. Other cells show localized text. The cell should show the same localized text that appears when the item is first created, so the list stays consistent and readable in every language.

When the point-style editor closes and EditedLine and a selected item both exist, the handler assigns cmbPointStyle.SelectedValue to the line's MarkerStyle. It then writes SelectedValue.ToString() into the last subitem of EditedItem. The existing comment says CreateItem fills that same cell with localized text. So after an edit the cell switches from the translated label to the plain identifier, and it stays that way until the list is rebuilt.

I want the edit path to produce exactly what CreateItem produces. So I will pass the line's MarkerStyle, read back after the assignment, to Resources.Localize. Formatting the combo's SelectedValue myself would risk drifting from CreateItem. I still need to check that Resources.Localize accepts the MarkerStyle type the way CreateItem calls it. A test should edit a line's point style and check that the cell text equals the text CreateItem gives for that style, under a non-default culture.